In the common window for composing (strengthening) and evolving clans, a failed request leaves the screen stuck. When the compose or evolve call throws or returns an error, the back button stays locked for good. After a failed evolve, the chosen target is also thrown away, and the flow can hang waiting for a result panel that never appears. The in-progress flags are also cleared the moment the work starts, so a second tap can probably start the operation twice. Failures should leave the player able to go back and retry with the same target.

Both request paths set `BaseScene.BackbuttonLock = true` before posting. On success, the lock is meant to be released two seconds after the result is drawn (`waitBack`). The exception branch and the `IsError` branch only log and return, so nothing ever releases the lock. I'll clear `BackbuttonLock` in those four early returns, two for compose and two for evolve, and reword the comment so it says the timed unlock applies only on success.

The entry methods set `doStrengthing = false` and `doEvolution = false` straight after `StartCoroutine(...)`. A coroutine only runs to its first yield at that point, so the guard drops almost at once, and a fast second tap can probably launch a duplicate request. The evolve coroutine already resets `doEvolution` itself, before it waits on the centre panel. I'll drop those early resets and let the coroutines own the flags. I still need to check that `DoStrengthing` resets `doStrengthing` on every exit, failure included. If it doesn't, removing the early reset would block compose permanently after the first error.

In the evolve result coroutine, the code unconditionally nulls `targetClanObject`, sets `canEvolate` false, and then loops until the centre panel is active. The panel is probably only activated by the success animation, so on failure the loop would spin forever. It would also discard the player's selection, which is no use for a retry. `clan` is probably left null when evolve fails, so I'll use `clan != null` to mean success. I'll only clear the target and only wait on the panel in that case. `selected` is still cleared either way. A simpler blanket timeout on the wait would hide the failure rather than handle it.

Tests should force a compose error and an evolve error, each as both an exception and an error code. They should check that the back button unlocks, that the target stays selected after a failed evolve, and that the coroutine ends. A double tap should start only one request.